UI tests that need real keyboard or mouse input each start an xdotool process themselves. The offer test does it for Ctrl+Delete, and the customer bill test does it for clicks and typing. The same call and the same explanation are repeated in several places. I want one shared way for tests to send input through the X server, with the reason documented once.

Right now OfferTests uses Diagnostics.Process.Start("xdotool", "key ctrl+Delete").WaitForExit(). Next to it is a comment explaining that Mono's SendKeys sends Delete as OemPeriod, so the key has to come from the X server instead. CustomerBillTests repeats the same Process.Start(...).WaitForExit() pattern in its Click helper and again for typing a contact number. PosSession is already a shared test module with helpers such as Usable and the reflection-based raise. That makes it the natural place for a small public Xdotool(args) sub that starts xdotool and waits for it to exit. The doc comment there carries the SendKeys explanation, so the OfferTests comment can be cut down to "from the X server".

I keep the argument a raw xdotool argument string instead of adding separate key, type and click helpers. The callers use key, type and "mousemove … click 1", so a plain pass-through covers all of them without an API for each case. Behaviour should stay the same because the call still blocks until xdotool exits. The existing tests themselves, the Ctrl+Delete removal and the bill click/type flow, are what pin this down.